Updating several fields at once on a transfer through the change implementation's MdfValTrn fails or writes the wrong values. The pairs are run together in the generated SET clause with nothing between them. Every key passed in should be updated correctly, however many are given.

The update builder in ImplCHANGE walks the value dictionary and splits each key into a column name and a type marker, "(s)" or "(d)". For each one it appends name=value to strSQL, but it never appends a separator. With a single key the statement works. With two or more keys the assignments are concatenated into malformed SQL, so a multi-field update breaks. The same pattern exists in ImplORDERPAY's MdfValDefRule for "(s)" and "(i)" keys and needs the same fix there.

I want the smallest change that fits the existing loop. Before each assignment, I append a comma unless the builder currently ends with "SET ", which means this is the first assignment. Two other options would be a first-item flag or trimming a trailing comma afterwards. Checking EndsWith keeps each branch self-contained, and any branches added later can follow the same pattern. I should also check whether other type branches in this loop need the same guard.

A test should update two string columns on one transfer, for example MOTIF and REFERENCE, and confirm that both values end up stored. It should also confirm that no extra status row is created as a side effect.